When a worksheet has a previous or next sheet, the serialized rowHeaderColCount and colHeaderRowCount take the neighbour's header counts. They should instead take the neighbour's maximum column count and maximum row count. That way the exported values follow the neighbouring sheet's extent as intended.

Right now, if worksheet.PreviousSheet is set, the writer emits rowHeaderColCount from PreviousSheet.HeaderColumnCount whenever that has a value. If NextSheet is set, it emits colHeaderRowCount from NextSheet.HeaderRowCount. The sheet's own RowHeaderColumnCount and ColumnHeaderRowCount are used only when there is no such neighbour. The comment above says the neighbour's value wins even when the sheet holds its own. I keep that precedence and the else branches as they are. I only swap the source to PreviousSheet.MaxColumnCount and NextSheet.MaxRowCount.

The HasValue guard has to move to the new properties too. Otherwise I would read .Value of a nullable that may be empty. As a result, a neighbour with a header count but no max count now writes nothing for that property. It does not fall back to the sheet's own value. I should confirm that MaxColumnCount and MaxRowCount are nullable ints on the sheet type. A test should set different header and max counts on the neighbouring sheets. It should check that the output carries the max counts, and that the property is omitted when the max count is null.